The code-behind for Return Assembly Entry is hard to read and carries leftovers. The filtering helper takes a boolean named `status` that says nothing about what it switches. Locals such as `temp` and `appearance18` hide their purpose. `SetupCombos` reads the session plant into a variable that is never used. Several calls cast controls to types they probably already have. I want this form's logic tidied so the next person can follow it, with no change to how the form behaves: same filters, same read-only states, same toolbar images.

The filtering helper `trans_TranDocTypeFiltering` takes a bool called `status` and branches on `status == false`. The load comment says the two-filter form is applied at load, and that DataRetrieved may later switch to the single filter. So the flag decides between the broader two-filter setup and a narrower one. `status` hides that. I'll rename the parameter to `wipStockOnly` so the false branch reads as "not restricted". The rename doesn't touch the existing call `trans_TranDocTypeFiltering(true)`, since callers pass positionally. I still want to check that the name really fits what the true branch filters to before I settle on it.

`SetupCombos` starts by casting `Session` to `Ice.Core.Session`. It then reads `PlantID` into a string declared inside a braced block, and that string goes out of scope straight away. Nothing uses it, and the only side effects are a property read and a safe cast, so the whole block is dead and I can drop it. The combo setup that follows stays as it is.

Next are the casts. `SetReadOnlyState` is called with `(IEpiBoundControl)` casts on `cmbAssm`, `chkIssComp` and `btnFromAssm`. `InvalidateOnDemandRetriever` is called through `(... as EpiUltraCombo)` on `cmbToWh` and `cmbFromWh`. The warehouse combos already expose a `PartNum` property and a `SetupCombo` method, so they are probably typed as a combo class derived from EpiUltraCombo. If so, the `as` cast does nothing except open the door to a null dereference. Removing the casts is only correct if the field types compile against those members directly. The risk is in the `SetReadOnlyState` calls: if there is an overload that takes a more specific or a different parameter type, dropping the interface cast could bind to another overload. I'll check the overloads of `ExtendedProperties.SetReadOnlyState` and make sure the call still resolves to the `IEpiBoundControl` one. If it doesn't, I'll keep that cast.

The renames in the key validation handler and in `OnFormLoad` are purely cosmetic. `temp` becomes `jobBox`, because the sender there is the job-number text box passed to `trans.ValidateKeyField`. `appearance18` becomes `logAppearance`, and I'll inline `theImage` into the property assignment. The one thing I must keep is that a single Appearance instance is shared: the Log tool's Large and Small, and the PrintVoucher tool's Large and Small, all point to the same object, and the existing comment relies on that. I won't create a second Appearance.

I'm leaving the control flow alone. The TreatAsNew path still sets `cmbAssm.EpiKeyField` to false and locks `cmbAssm` and `chkIssComp`. The job-number path still unlocks `cmbAssm` and `btnFromAssm` only when the entered job number is non-empty and `trans.IRView.HasRow`, and only then stores `trans.jobNumber`. `e.Cancel` is still computed from `ValidateKeyField` before that check. Other files in the project may change alongside this one. I'll look at whether anything there relies on these names, but since everything renamed here is local or private, I don't expect anything outside to break.

Since nothing should change at runtime, testing is about showing it didn't. The project should build with no new warnings. Opening the form should give the same document-type filter choices in both the panel combo and the list combo. The Log and PrintVoucher tools should show the ExternalProcess image. After TreatAsNew, the assembly combo and issue-components checkbox should be read-only. Entering a valid job number with a current row should unlock the assembly combo and button and set `trans.jobNumber`, while an empty entry should leave them locked. Changing the part should still invalidate both warehouse combos' on-demand retrievers so that they refetch.